The point cloud wrapper interfaces, IIPointCloudVisibleVoxelNode among them, derive from Autodesk.Max.MaxSDK.INativeObject. The rest of the SDK wrappers use Autodesk.Max.INativeObject. Native-object handling should work the same way for point cloud types as it does for every other wrapper.

IIPointCloudVisibleVoxelNode currently inherits IEquatable of itself, IDisposable, and Autodesk.Max.MaxSDK.INativeObject, and it exposes a LocalBoundingBox of type Autodesk.Max.IBox3. Several other wrappers across MaxSDK namespaces name Autodesk.Max.INativeObject instead. These include the new NotificationAPI interfaces, but not the Graphics and RenderingAPI ones: they reference INativeObject unqualified, which resolves to Autodesk.Max.MaxSDK.INativeObject while that type exists. Code that treats wrappers through that base would probably not recognise this one. The fix is to re-point the base interface to Autodesk.Max.INativeObject and leave the member and the other bases untouched.

I am not adding a forwarding alias in MaxSDK. Keeping a single base type avoids two parallel hierarchies. Sibling files in PointCloud, PerformanceTools and OSL need the same edit, including IDoublePoint3, IUBytePoint4, IPointCloudVertex, IIPointCloudEx, IThreadTools, ITimer and the OSL interfaces. After that, I still need to check whether anything still references Autodesk.Max.MaxSDK.INativeObject. A test should confirm that IIPointCloudVisibleVoxelNode is assignable to Autodesk.Max.INativeObject.